The ambient darkening in this draw code borrows a camera tuning constant, CAMERA_RUNNING_JUMP_MULTIPLIER, so retuning the camera's running jump would quietly change scene brightness. The lighting should keep its current look but stop depending on camera settings.

Right now AmbientLightColor is set to ambientLightColor minus a vector whose RGB parts are CAMERA_RUNNING_JUMP_MULTIPLIER and whose alpha part is 0, plus lightMod. The constant is presumably 1.5, and the other call sites being cleaned up read that way. But its name describes camera motion and has nothing to do with lighting. The camera constants, along with CameraDefaultDistance and CAMERA_BOUNDS_PADDING, seem to have been reused wherever a matching number was needed. That ties unrelated systems together. I could add a new lighting constant, but this value is used once, and the nearby texCoordScale of 20 is already written inline, so a plain 1.5f matches the local style.

The expression must keep its shape. Alpha still subtracts 0, so only lightMod changes it, and lightMod is still added to all four channels. I also update the comment so it states 1.5 instead of the constant's name. The same untangling is needed at the other places that borrow these camera constants for FOV, sound timing, culling and bobbing. A test should check that the ambient value equals ambientLightColor minus (1.5, 1.5, 1.5, 0) plus lightMod, and that changing CAMERA_RUNNING_JUMP_MULTIPLIER no longer affects it.